The command descriptors still refer to parameter-type enum values that no longer exist, so the runtime library does not build. They also bind to their design-time converters and designers by direct type reference. The code should build against the current enum names, with design-time lookup kept working and looser.

SearchCommandDescriptor's Execute path loops over ParameterDescriptors and reads the form into a freshly created domain object when a parameter is ParameterType.eFromClass. The other descriptors check eFromObject and eGlobal, but the enum now uses eDomainObject and eCollectionObject. So I map the old "from class/object" meaning onto eDomainObject here and in EditCommandDescriptor. In ListCommandDescriptor, eGlobal, which passes the whole bound list, becomes eCollectionObject. EditFormManager's link check should compare against eTargetType.Form. I need to grep for any remaining old names.

For the TypeConverter and Designer attributes, I use the assembly-qualified string, for example "TierDeveloper.Windows.Forms.Designer.SearchCommandDescriptorTypeConverter, TierDeveloper.Windows.Forms", instead of typeof(). Then the classes using the strings no longer hold a compile-time reference to the designer types, and the types are probably only resolved when the designer asks for them. A typo in the string fails silently, so a test should confirm that TypeDescriptor.GetConverter on each descriptor returns the expected converter type.